Several Crystal report forms set the print paper size by reading the private "kind" field of System.Drawing's PaperSize through reflection. If that internal field is not there, the lookup fails and the line throws while printing. The paper size should come through the supported public API, and behaviour should stay the same: driver-specific sizes keep their own number, and unmatched names leave the designed size in place.

Today the loop compares each PaperSizes entry's PaperName with AdvancedPrint_Data.PaperName. On the first match it calls GetType().GetField("kind", Instance | NonPublic).GetValue(...), casts the result to CrystalDecisions.Shared.PaperSize, and breaks. The private field was probably chosen because the public Kind property can report Custom for sizes the driver defines, and the code wants the raw number. If that private field is missing, GetField returns null and the call throws. PaperSize already exposes the raw number publicly as RawKind, so I'll read that instead of Kind, which would collapse driver sizes to Custom.

The same reflection pattern is in many forms. Each one needs the same swap and an updated comment. Where a comment says the number is cast on the assumption that both enums share numbering, I'll keep that note, since the cast itself stays as it is. A test should check that a matched custom driver size sets rpt.PrintOptions.PaperSize to its raw number, and that a name with no match leaves the report's paper size unchanged.